The card-game test classes each carry their own copy of the same setup. Each one clears the player's statics, logs in through the card title to Mypage, looks up the server's record of the player and refetches Home. These copies have already drifted apart: only one class resets the chosen deck, and only one resets on dispose as well as on construction. The login-and-wait steps should exist once, shared by every card test class. A fix to the login chain or to the reset state would then reach all of them, and the tests would read as what they check rather than as setup.

Today the card tests class derives straight from Harness and does its own setup. Its constructor clears UserDataController.isProcessing, getUserData and userPlayData. A private TitleChain boots, points EngineHost.Log at the test's StringWriter, opens Title2, clicks Canvas/StartButton and steps until the active scene is Mypage with no request in flight, with a limit of 1200 steps. A private ServerUser finds the logged-in player in Server.State["card_users"] by user_id. Two tests also spell out the Mypage wait again after calling TopController.GachaDraw or Home. Two places repeat the Home refetch, which is SendUserDataFunc followed by a wait until nothing is processing and userPlayData is set. The card screens tests hold nearly the same code under other names: a LogIn helper, a ResetStatics that also sets DeckManager.deckNo to -1, a static Deck lookup and a TextAt helper.

The root problem is duplication that has begun to drift. CardTests never resets deckNo and never resets on dispose, so a deck chosen in a screens test could probably leak into a later card test through the statics. I want one abstract base between Harness and the card test classes. It resets the player statics and deckNo in both the constructor and Dispose, and it provides TitleChain, ReachMypage, FetchHome, ServerUser and Deck. TitleChain takes an optional TextWriter, because CardTests needs the engine log captured after boot and the screens tests do not. Passing null keeps the log unset for the screens tests. Inside, it clicks through the Click helper rather than asserting on Run's reply by hand.

I considered pushing all of this down into Harness itself. That would be wrong, because the story API tests also derive from Harness and have nothing to do with UserDataController or card_users. Resetting card statics there would couple unrelated suites. A middle layer keeps the card-specific state with the card tests. The screens class keeps its own reset of the sort statics, since only its screens use them.

Other code has to move with this. CardTests swaps SceneManager.GetActiveScene().name for an Active property and its long GameObject.Find(...).GetComponent<Text>().text chains for a Text(path) helper. Both are probably on Harness now and need a check there, and once they are in use the SceneManagement import goes. The screens tests' LogIn becomes TitleChain, ServerUser and FetchHome, and their private Deck and TextAt go away. One test sets TopController.login2URL = Url + "Login" before calling Login2 directly. I intend to drop that line, which only holds if the URL is now set during boot or in Harness. I still need to confirm that, because otherwise that test would post to the wrong place.

There are a few edge cases. The log is assigned after Boot, as before, so boot output stays out of the captured lines that the Home test searches. The Home test clears the StringBuilder before calling Home, and that ordering must survive the refactor. ServerUser depends on getUserData being non-null, so it only makes sense after TitleChain. The new reset to null and -1 means no test can count on a leftover value. Adding the deckNo reset changes CardTests' starting state slightly, but it only makes it match the screens tests.

No new behaviour is under test, so the existing facts are the check. The title chain has to still land on Mypage with the master and user loaded. Gacha has to still give 16 cards, and the deck creation for a user with no decks has to still happen once. The refused request has to still lead to Error with userPlayData null. Running the card classes one after another should show that no state carries across now that Dispose resets it.